The refresh loop in CircleRef calls itself again for every cycle: while waiting for IsStart, after each refresh, and after any error. Each wait and each refresh therefore adds another stack frame, so over a long run the thread can eventually overflow its stack. A failing cycle, such as RefTimeStart set above RefTimeEnd, retries immediately, with no pause, and floods the log. The loop should run at a constant stack depth, pause before retrying after a failure, and still end cleanly when IsDisple is set.

Right now CircleRef is recursive. When IsStart is false it sleeps 2 seconds and calls CircleRef. After a refresh and the Thread.Sleep(il * 1000) it calls CircleRef. The catch block calls CircleRef straight away. Every cycle goes one frame deeper and nothing returns until IsDisple is set. A settings error that throws every cycle therefore recurses without any pause. The existing test has to set IsDisple and IsStart and then Join the thread to end it. Program also calls Environment.Exit(0) after Application.Run, with a comment saying Mono waits at exit for the refresh thread, which never ends.

I'll wrap the body in while (true) around the try. The not-started branch becomes continue, the trailing recursive call goes away, and the catch sleeps 2 seconds and falls through to the next pass. The IsDisple check still returns, so that remains the only exit. A tail call or Timer would also work, but a loop keeps the existing flow and the Sleep-based pacing. Once the thread can end, the Environment.Exit workaround in Program probably isn't needed any more, so I'll remove it and trim the test comment that mentioned it.

For the test, I'll subclass OperationPerson with Login returning true and Refresh recording new StackTrace().FrameCount. I'll set RefTimeStart = 0 and RefTimeEnd = 1, wait for at least three refreshes, set IsDisple, and assert that the thread ends and all the depths are equal. Then I'll start a Per_chinahr with RefTimeStart = 5000, which is above RefTimeEnd. Each of its cycles refreshes and then fails. Within one second the log should contain exactly one "刷新成功" line, which shows the 2-second wait after a failure.